In this partial PptXmlConverter file, several using directives point at namespaces the file does not use: SwfSource Filters, Bounding, Security and External, and the PptRenderer namespace. They clutter the file and tie it to assemblies it may not need. The file should import only the namespaces it actually depends on.

This part of PptXmlConverter imports Rendalio.SwfSource.Filters, Tags.Bounding, Tags.Security, Tags.External and BeldeTia.PowerConverter.PptRenderer. As far as I can tell, none of its types are referenced in this file. The other partial files of the class are getting the same tidy-up: dropping unused usings and settling on StatusMessageInternal and plain ConversionContext references. So I am pruning this file's header to match. I keep System.Web, XPath and the Display, Movie, Shapes, Fonts, Tags and Actions namespaces, because the body probably relies on them.

The risk is a type in this file that only one of the dropped namespaces provides. It could resolve today without anyone noticing, for example a filter type or something from PptRenderer. The compiler will flag any such case, so a clean build of the whole project is the real check. This is a using-only edit, so behaviour should not change, and existing conversion tests should pass unchanged.